In `IsCollide`, the local variables holding the two rectangles' edge positions are named `sab` and `sbb`. The names are unclear, so the separating-axis check is hard to read. The variables should have names that say which rectangle's edges they hold, and the behaviour should stay exactly the same.

`IsCollide` calls `GetEdgePositions` on both transforms and stores the results in `sab` and `sbb`. It then returns the negation of four strict comparisons between their components. The comparisons probably pair x with y and z with w as the min and max edges on each axis. Because the comparisons are strict, touching rectangles count as colliding. The code, and the comment above it, are correct. The only problem is that the names `sab` and `sbb` say nothing about what they hold, so checking the axis logic means tracing back to the calls.

I'm renaming them to `edgesA` and `edgesB` so each name matches its parameter, `a` or `b`. I'm not touching the component accesses, their order, the strict operators, the comment, or the `NoInlining` attribute. Any of those other than the comment could change the touching-edge behaviour or the inlining. The locals are not visible outside the method, so no other code needs updating. Existing tests should still pass. If one is missing, it is worth adding a test that two rectangles sharing an edge collide and two with a gap do not.